In a room, after the navigation tab opens and its channel is then closed through UIManager.CloseChannel, the character does not get its controls back: the input scheme stays on the UI. Closing a panel by channel should restore character control, as the other ways of closing a panel do. The menu test should cover this case.

Today UIManager.CloseChannel only calls ClosePanelInTargetChannel and returns. The other closing paths probably run the after-close hooks that switch the input back. So when the navigation panel's channel is closed this way, nothing runs AfterAnyPanelCloses. When no panel is left open, nothing runs AfterAllPanelsClose either, and InputTransmitter stays on the UI scheme. The fix is to have CloseChannel do the same follow-up: call AfterAnyPanelCloses every time, and call AfterAllPanelsClose only if AnyPanelIsOpen reports false. That way closing one of several open panels does not hand control to the character too early. I still need to check that the other closing paths call these hooks in the same order. Running the hooks inside ClosePanelInTargetChannel itself could run them twice for callers that already run them.

In the menu test for the room, after the game starts I open the navigation tab with the OpenNavigationTab action. Then I call UIManager.CloseChannel 0 and wait briefly. Then I query InputTransmitter.get_ActiveScheme and assert that the output line after the call reads Character. I strip carriage returns first so the check works on any line ending. The existing pause-menu and back-to-main-menu steps stay after this and still have to pass, which shows that the UI state is clean after the channel closes.